Every JSON table loader asks the resource manager for its TextAsset with the suffix-ignoring option switched on, through the named `ignoreSuffix` argument. Table assets should be requested with that second flag off, the same way in every loader. Otherwise some tables may resolve a different asset than the rest, or not load at all.

Each `LoadJson` in this file calls `Singleton<ResourceManager>.instance.LoadResource<TextAsset>` with the file name and `ignoreSuffix: true`. It then parses the asset only when it is non-null, inside a try. At least one loader elsewhere has no try, so bad JSON throws to its caller there. Another loader passes the literal name "table_AiAgentActionEvaluator". All of them set the flag the same way, so I will change them together and leave none out.

I will pass `false` as a plain positional second argument and not keep the `ignoreSuffix:` label. The label ties every caller to a parameter name, and the resource manager's signature probably changes alongside this, so that still needs a look. Dropping the label would be wrong if the second parameter no longer means the suffix flag. Nothing else changes: the null check, the try/catch and the parsing stay as they are. A test should load each table by its usual name and confirm a non-null asset with the expected rows. It should also check that a missing name still gives null rather than an exception.